Upload size limits are written out as raw numbers in several places: 20 MiB for originals and receipts, 10 MiB for bank files and CSV, and 25 files per receipt batch. These copies could drift apart. Each limit should be defined once, so every check enforces the same value and a later change to a limit stays consistent.

Right now the e-invoice processor's InspectAsync rejects empty content, or content over 20971520 bytes, as a bare literal with a comment explaining that it equals 20 MiB. The local document file reader does the same check, written as 20 * 1024 * 1024. The bank file reader and FlexibleBankCsv repeat the 10 MiB limit in two different forms. The stored receipt batch rules hardcode 25. Nothing ties these copies together. The fix is to make each check refer to the owning type: OriginalDocument.MaximumBytes for originals, LocalBankParser.MaximumBytes for bank data, and ReceiptBatchService.MaximumFiles for batches. I won't add a separate shared limits class, because the limit belongs with the domain concept.

The comparisons themselves stay the same (0 or above the maximum), and so do the German messages. The explanatory comment in InspectAsync becomes redundant once the named constant is used. I need to confirm that the three constants exist with exactly these values, since other call sites probably change too. Tests should check both sides of each boundary: the maximum is accepted, maximum plus one is rejected, and empty input is rejected.